Popups report closing with different names for "confirmed": this validation popup says Ok, while some listeners wait for Done or Validated. A confirmed close can therefore be read as a cancel. Every popup and listener should use one shared set of close types.

Right now the MenuValidation popup cannot be cancelled. However it closes, it raises PopupClosed with Type set to PopupClosedType.Ok and its Position. Across the code the same idea has several names. The option popup emits Ok or Cancel. One Option_PopupClosed handler tests for Validated, and another tests for Done. A listener that waits for a value no popup sends treats every close as a cancel, so option selection fails without any error. I could make the handlers accept several values, such as Ok, Done or Validated. That only hides the confusion. I'd rather settle on one confirm value, Validate, and one cancel value, Abort, and make every sender and listener use them.

For this file that means the Close path emits Validate, and the class summary and the inline comment say the same. The option popup's typed and untyped events, the menu and main-screen handlers, and the rest of the enum's users have to move together. I still need to check whether ValidationScreen_PopupClosed reads Type at all. Tests should show that closing MenuValidation raises PopupClosed with Validate and the same Position, and that a confirmed option close reaches the handlers as success.